Two of the UI tests do not check what the user sees. The login test expects the message constants from the infrastructure message classes, but the login dialog shows the texts from the English login message resource, because the program starts in English. Some of those texts, such as "DIP VPN", "User" and "Password", read oddly for the case they stand for. The About test passes whether or not OK actually closes the dialog. Both tests should fail when the real behaviour breaks, and pass only when it holds.

The login theory feeds each case an expected message from ErrorMessage.Server or InformationMessage.Server: S_0001, S_0012, S_0002, S_0016, S_0017 and S_0018. These constants are not what the login dialog puts on screen. Its texts come from Resource.English.LoginMessage, since English is the starting language. So the expected values should be the documented English strings, written out as literals. Some of them look like the wrong text for the case. The corporation-number case shows "DIP VPN", the locked case shows "User", the wrong password shows "Password", and an unknown account shows "Welcome to DIP VPN". I write them as the resource documents them and add a comment saying where they come from, so nobody "fixes" them back to the constants. Once nothing else in the file uses the message namespace, its using directive can go.

The About test keeps a reference to the form and asserts afterwards that its DialogResult is not None. The dialog watcher in Ui.Dialogs closes whatever is still open when the action returns. Closing a modal form probably gives it a DialogResult of Cancel in any case. That means the assertion probably holds even if ButtonOK does nothing. I would rather observe the OK click itself. I hook FormClosing before the click and copy the flag into closedByOK right after it. The copy has to happen at that point, before the watcher's own close sets the flag too. Comparing against DialogResult.OK looks like the obvious choice, but it ties the test to how the button closes the form. The question the test should answer is simply "does OK close About".

The change fits with related test changes. Ui.LogIn gains an optional list that collects the dialogs seen. The password-change test uses it to check that the old password is refused with the "Password" text.

Both tests should pin what the user experiences. For each login case, that is the exact text shown and whether the account is locked. For About, the dialog must start closing because of the OK click, not because of cleanup. I also keep the existing checks on the About texts: the assembly title and the version.